The length formatter and several of the WKT parsing helpers are full of casts that do nothing: values are cast to the type they already have, arguments are cast to IFormatProvider or object only to be passed on, and loop counters are cast to int before comparisons that would widen them anyway. The noise makes the formatting and fraction-rounding logic hard to read and review. I want the redundant casts gone so the code says only what it means. Every formatted and parsed result must stay exactly as it is today.

The formatter code works, but much of it is wrapped in conversions that have no effect. In the GetFormat path, the conditional casts a null literal to LengthFormatInfo even though the other branch is `this`. In the fraction-step routine, `denominator` is cast to int in the loop bound, in the call to GreatestCommonDivisor and in the returned tuple. That only makes sense if it converts to int implicitly, and its use as an int argument shows that it does. FormatLength boxes `length` to object before Convert.ToDouble, and every ToString or Parse call casts a CultureInfo to IFormatProvider. FormatFeetAndInches casts the `inches` byte to double before subtracting it from a double.

I want to remove these one at a time, checking that each removal binds to the same overload and produces the same arithmetic. For the IFormatProvider casts this is simple. CultureInfo implements the interface, and no competing overload takes a CultureInfo more specifically, so ToString(format, provider) and double.Parse(text, styles, provider) resolve as before. For the conditional, `this` gives the expression a type and null converts to it. Convert.ToDouble is the case to look at carefully. Without the object cast, a double plus a provider still lands on the (object, IFormatProvider) overload through boxing, because there is no double-specific overload that takes a provider. So the call stays the same round trip it was, and I am not changing what it does.

One cast has to stay. In building `steps`, the old code cast both operands to double. I drop the cast on `index` but keep the one on `denominator`. One double operand is enough to keep the division floating-point. Removing both would quietly turn every step into 0 and break the rounding. Similarly, `inchesValue - inches` is already a double subtraction because `inchesValue` is a double. Comparing `index < denominator` already compares as int, so the loop bound does not change. `denominator / divisor` is still integer division with an int result, which matches the tuple's element type.

The same cleanup probably belongs in the WKT readers that parse scale factors, ellipsoid parameters, dimensions, axis orders and authority codes. There the IFormatProvider casts around InvariantCulture in TryParse and Convert.ChangeType do nothing either. The matrix and grid-cache code also has IEnumerable and Func casts around LINQ calls, int casts on byte indices, and Array or object casts in CopyTo and Equals. I plan to tidy those where they are plainly redundant, but each Equals call needs a look: dropping an object cast could switch it to a typed overload if one exists, so I would leave any whose binding I am not sure of. This is a readability change, so the rest of the logic stays untouched, including the odd double null check after the GetFormat conditional.

The edge cases to watch are the ones the comments describe. NaN must still print invariant with no unit abbreviation. A zero numerator must still reduce to 0/1 via gcd(0, d). On an exact tie between steps the upper one must still win. The closing 1.0 step must still guarantee an upper neighbour. Precision must still come from the digits after the first format character and fall back to 100 when they cannot be parsed. None of these depend on the casts, but they are where a wrong overload or an integer division would show up first.

Tests should fix the formatter's output before and after the cleanup. That means plain non-fraction output for a metric unit. It means a foot unit with fractions, checking that numerator and denominator are padded to two digits and that feet are printed with the format letter and zero decimals. It also means a value landing exactly between two steps, a value rounding to a zero numerator, NaN, and format strings like "F2" and "F3" next to a one-character format. The WKT side needs parse tests for missing, non-numeric and out-of-range arguments, which should still yield NaN or 0 as today.